Pausing a timer channel does not stop its listeners in play mode; they keep firing until the channel is played again. Time spent inside listeners is also left out of the next frame's delta, so interval channels fire less often than they should. Pause should silence a channel until it is played, and delta should cover real elapsed time.

Today the timer still dispatches a paused channel's listeners in play mode, and the existing test states this in a comment. That makes Pause meaningless for anything driven by Update. The fix is to honour IsPaused when listeners are dispatched, whatever the mode, so nothing runs until Play. The test should then show ticks staying at 0 across an Update while NormalUpdate is paused. Playing alone should not tick either; only the next Update should. The change list should read 0 then 1.

The delta problem probably comes from where the frame timestamp is taken. If it is recorded after the listeners run, any time they spend is silently dropped. Taking it at the start of each Update means the next delta includes that work. I'll change only where the timestamp is taken and leave the interval logic alone. To pin it down, the test sets the ResMgr interval to 0.2, adds a CameraUpdate listener that sleeps 300 ms, runs Update twice, and expects resMgr to reach 3.